On Mono, when tray-only mode is on, the start-up work of the main window runs more than once. The licence prompt, for example, comes up again after Options closes or after the taskbar setting changes. The main window and the Options dialog should still stay out of the taskbar in this mode, and start-up should run only once.

OptionsForm sets ShowInTaskbar from Options.Instance.IsAlwaysInTray inside OptionsForm_Load, and MainForm does the same in MainForm_Load. At that point the window handle already exists. On Mono, changing ShowInTaskbar after the handle exists makes a new handle, and Mono raises Load again for each new handle, so the start-up work runs repeatedly. My fix is to set ShowInTaskbar in the OptionsForm constructor, right after InitializeComponent, before any handle exists. The comment in the Apply path that says the value was set "on load" also has to change.

This alone is not enough for the main form. MainForm has to be handled in its constructor before InitializeComponent, because on Mono that call already shows the window. Its handle is also rebuilt later, when Options changes the taskbar setting through Controller.SetShowInTaskbar. So MainForm_Load should unhook itself the first time it runs. A test should turn IsAlwaysInTray on, open Options and cancel it, call SetShowInTaskbar, and assert that the licence prompt appeared exactly once.